Several of the platform ad/helper classes carry verbose, redundant code that makes them harder to read and keep in sync with one another. It includes casts on integer literals multiplied by one, temporary variables that are used only once, and if/else blocks that return true or false from a comparison. The goal is a pure cleanup. Each method should keep exactly the same behaviour and return values: banner size calculation, interstitial readiness checks, and device-type ratio computation. The code should be shorter and more idiomatic so future edits across the sibling platform classes are less error-prone.

In this class, the banner size method maps the adSize character ('1' through '4') to a pixel width and height. Each value is written as a cast of a literal times one, for example `(float)(320 * 1)`. The method then stores the scaled values in temporaries x and y before building the Vector2. IsInterstitialReady fetches a string from CallAction_Retstr with ACTION_GET_CHARTBOOST_IS_INTERSTITIAL_READY and compares it to "1" inside an if/else that returns literal booleans. GetDeviceType casts both Screen.width and Screen.height to float before dividing, and it casts a float literal to float for iPadProratioHW. None of this is wrong, only noisy.

My plan is to assign the integer literals directly, since they convert implicitly to the float fields. I'll return the Vector2 built inline from pixWidth and pixHeight times displayScaleTimes, and return the string comparison directly. In the ratio calculations, casting only the numerator is enough: the division is then float division, so the result is unchanged. The redundant cast on the already-suffixed iPadProratioHW literal goes too. I'm leaving the integer-division-sensitive expressions like `(float)2 / 3` alone, because there the cast on the numerator is what matters. The displayScaleTimes call and the IsBannerRemoved guard stay as they are.

The sibling platform classes have the same patterns, so I'll apply the same edits there to keep them parallel. One uses UnityEngine.Random.Range(0, 2) == 1 in place of the native call. Another builds the banner size from a parsed position string, where the string concatenation becomes adSize.ToString(). A shared base class has similar single-use temporaries and a redundant `== true`. Tests should pin the unchanged outputs: each adSize code yields the same scaled Vector2, and an unknown code still gives whatever the existing defaults produce. The readiness check must return true only for "1", and the device ratios must match the previous values for typical screen sizes.